The records of the best auto-combat victories never move past their first value. After the first win, the highest escalation level beaten, the highest threat rating and the highest scaled threat rating stay where they were, even when the player later wins a harder fight. They should rise whenever a victory beats the stored value, so anything that reads them sees the player's real best. Also, a battle-site defeat during the province war score calculation should no longer bump the province-war battles-lost counter at that point.

In the victory handling, each of the three records (world_auto_combat_victory_level_record, world_auto_combat_victory_threat_record and world_auto_combat_victory_threat_scaled_record) is guarded by a negated TryGetMemoryRounded. So the block runs only when the memory key is missing. Inside it, the new value is compared with the out value, which is probably the default zero when the key is missing, before it is written. Once a key exists the block never runs again, and the record freezes at its first value.

The smallest fix is to widen each outer condition: run the block when the key is missing, or when the stored record is lower than the new value (scenarioLevels, threatRating, threatRatingScaled). I keep the inner comparison as it is. It still stops a zero-valued first victory from writing a record that equals the default. Ties do not overwrite, and a lower value leaves the stored record alone. I could restructure each block into a single get-or-default followed by one comparison. But adding an OR to the existing condition keeps the three blocks parallel and changes the least.

Separately, in the defeat path of the war-score calculation, the battle-site defeat branch calls IncrementWorldMemory for world_auto_province_war_battles_lost. That increment should go from this spot, and the offset and log line stay. I still need to check where else that counter is incremented, so it neither double-counts nor stops being tracked. A test should win at level 2, then at level 3, and expect the level record to be 3. A later win at level 1 should leave it at 3, and the same should hold for both threat records. For the counter, a test should check that a battle-site defeat no longer adds to it at this point.